Some failures still end in a reported success. If the STL work file written before slicing, or the final .cube build file, cannot be written, the run goes on and can still claim it succeeded. In a multi-model XML job, a model the slicer rejects, for example one with a layer thickness of 0, is skipped, and a build file is written from the other models. Any of these failures should end the run with exit code 1, no success message and no build file, so scripts can trust the result.

The STL writer returns a status string, and the caller throws it away. Slicing then goes ahead even when `part_build.stl` could not be written. After `CreateCubeFile3`, `createStatus` is checked only for the step that follows, and `ret` keeps the earlier slice status. The "Build complete" progress update is also sent regardless. So a blocked `part.cube` probably still ends in exit 0 and the success message. For slicing, the code comments say a nonzero status skips `AddSliceModel` and moves on to the next model. That leaves a partial build file from the remaining models. Worse, the first wait loop polls only `getCurrentLayerAPI() < 1`. A slicer that fails before reporting a layer would hang it.

Carrying on after a failed model is the behaviour the code already invites, but it hides the failure, so I stop instead. I check the STL writer's result, log the error and return 1. The two wait loops also end when `getSliceStatusAPI()` turns positive or the run is aborted. The model loop breaks on a nonzero status. `createStatus` becomes `ret`, and the completion update is sent only when `ret` is 0.

For the tests, I make writing fail by putting a directory where `part_build.stl` or `part.cube` should go. Each case must give exit 1 and no "Process completed successfully". The log should contain "Preparing:" only when the build file is the one blocked, which shows that a failed work file stops the run before slicing. For the XML job, the first model has thickness 0 and the second is good. The run must exit 1, and no `a.cube` may appear.